When a screen shows several targets with the same label, a test can only reach the top-most one. An example is the moderator menu, which has "1 HOUR" and "UNMUTE" in both the emote row and the chat row. Tests need a way to pick a specific one of several alike targets by number, counted in drawing order.

Right now `Target` collects the visible candidates of the requested kind. It also handles a "PARENT/NAME" form. It then walks the tiers: exact match, letters and digits, then prefix. In each tier it returns `candidates.LastOrDefault(...)`, which is always the top-most match. That means a duplicate label drawn earlier can't be reached, so the emote row's mute and unmute buttons can only be pressed by walking the object tree. A parent-name qualifier doesn't help if both rows share a parent, or if that parent is unnamed.

I'll accept a "#N" suffix. A regex anchored at the end peels off the number before the parent/name split, so "PARENT/LABEL#2" also works. The number is 1-based and counts in drawing order. Each tier then collects all its matches. With no number, it returns the last match as before. With a number, it returns element N−1, or null if N is past the end; it does not fall back to a looser tier. "#0" behaves like no number. One edge case: a label that really ends in "#digits" would now be read as a pick. A test should click "1 HOUR#1" and "UNMUTE#1" and check that the emote state changes while chat stays open.